The maximum number of line-chart and bar/line-chart entries is written as a bare 36 in many places. It appears in the import code that reads legend entries, in the arrays inside the line and bar/line spec classes, in their constructors and scans, and in the modulo lookups the drawing code uses to wrap series onto specs. Every occurrence has to agree, and changing the limit means finding and editing each one by hand. The limit should be defined in one shared place so all of these stay consistent. Behaviour should not change.

In the import routine I'm working on, the line-chart count from CImportHelper.GetLineChartElementCount is capped at 36. A 36-slot CSpecLine array is allocated, the first cntLineUse entries are filled from the imported data, and the slots from cntLine up to 36 get default CSpecLine objects. The bar/line path does the same with GetBarLineChartElementCount and CSpecBarLine, except that slot 0 of the defaults is made a bar. The comments in the spec classes already warn that the size 36 is repeated in every loop over the array, so changing it means changing each loop. That is the actual problem: the number has no single home.

I'll use the shared CChartConst.MAX_LEGEND_BAR_LINE_COUNT in this file and in every other file that uses the number: the spec class arrays, their constructors and copy constructors, the first-bar and first-line scans, and the `% 36` wrap lookups in the chart-drawing and range code. The value must stay 36, so saved settings and the way series wrap onto specs keep working exactly as now. I'm only replacing literals, not restructuring anything, such as sizing arrays from the imported count. SaveAll, and the copy constructors that index src directly, assume at least this many slots.

One thing I won't change now but should note. The default-fill loops start at cntLine, not cntLineUse. When cntLine is above the cap they do nothing, which is fine because every slot was already filled. The copy constructor also still throws if LineSpecs is set to a shorter array. A test should check three things. First, an import with fewer than the cap gives a full array with defaults after the imported entries. Second, an import with more than the cap keeps only the first MAX entries. Third, series at index MAX wrap to spec 0, as before.